The timer code in Ticker writes System.TimeSpan in full, even though DateTime sits right beside it without a qualifier. The mixed style reads oddly and suggests the two types come from different places. Both interval calculations should name TimeSpan the same plain way.

Ticker builds a DispatcherTimer whose first Interval is 1000 minus the current millisecond plus 15, so the first tick lands just past the next second boundary. Each Tick handler sets the same formula again from DateTime.Now, so late ticks do not add up to drift. Both places write System.TimeSpan.FromMilliseconds in full, while DateTime.Now is used without a qualifier. Since DateTime resolves, the System namespace is probably already imported, which makes the prefix on TimeSpan redundant. Before dropping it I still need to confirm nothing else named TimeSpan could be picked up instead.

The fix is to drop the System. prefix in both spots so the file reads consistently. I could instead add the qualifier to every DateTime use, but the shorter form is already the common one here. Behaviour does not change: the same method on the same type gets the same arguments. No test needs to change. A build is enough to show the name still resolves to System.TimeSpan.